UI components that subscribe to reactive state in OnEnable keep those subscriptions alive until the object is destroyed. Every disable-then-enable cycle, such as reopening a popup, adds one more handler. Each subscription should end when its object is disabled, so only one handler runs per enabled period.

In this destination event popup, the download setup disposes ProgressSubscriber before it resubscribes. CompleteSubscriber is just overwritten with a new HasDownloaded subscription. AddTo(this) ties that subscription to the object's lifetime, not to its enabled state. So the old complete subscription probably keeps running after a disable, and OnDownloadComplete can fire once for every past setup. The same pattern, Subscribe(...).AddTo(this) in OnEnable, shows up in many components. Each of them stacks handlers across enable cycles.

I could copy the manual Dispose-before-resubscribe pattern. Ending the stream with TakeUntilDisable(gameObject) is shorter, and one component already uses that operator. I keep AddTo(this) as the backstop for destruction. I also rewrite the comments that now describe lifetimes wrongly. The item decoration balance subscription stays lifetime-bound for now, and its comment should say so. Any handler here that depends on the value pushed right after subscribing still gets it on the next enable. A test should disable and re-enable a component, change the value, and check the handler runs exactly once.